The payroll update step that clears the PSS retention flag on leavers no longer builds cleanly against the current bulk update helper. Its two calls do not clearly name the record type they update. The step should compile and clear the flag on the intended payroll employee records, for the whole pay group or once retention has passed.

Both places in this update that reset PssRetainIndicator call BulkUpdateUtil.UpdateRecords without a type argument. The first runs when PssRetainPeriods is 0 and matches by trimmed PayrollGroupCode. The second matches leavers whose retention period has passed, computed from systemYear and LeaveDate. Each relies on the compiler working out the entity type from the arguments. The Sales period-end callers already name their type, as in UpdateRecords<SalesAnalysis>, and they are also losing isFixedBatchSize. So the helper's signature or overloads are probably changing, and inference from the filter and update lambdas alone is probably no longer enough, or is ambiguous.

I will name PayrollEmployee explicitly on both calls. That matches the other callers and pins the overload without changing the filter or the update, which still set PssRetainIndicator to 0 and stamp RecordLastModifiedDate. The alternative is casting the lambdas or adding a typed overload, which is noisier. The other arguments in these calls, such as the key selector, still need a look against the helper's current parameters. A test should check that only group leavers with status "H" and the flag at 1 are cleared, in both branches.